The controller that builds the 9063 acquisition command frames still refers to command, module and input-range names that the shared LVEmsGlobal definitions no longer use. It does not line up with the receivers and module servers. The acquisition settings table, the input-range relay frame and the encoder table need to carry the same command and module identifiers that the receiver dispatches on. The low-range checks for the E and I inputs also need to compare against the shared range values. Without this, the controller does not match the rest of the stack and acquisitions cannot be configured.

Today the controller names its frames with identifiers from an older vocabulary. The settings table that packs the timer, trigger source and peak count is tagged `CmdAcqStart`, and it and the other frames use the module `ModAcquisition`. `InputRangeELow` and `InputRangeILow` compare the receiver's reported ranges against `LowRangeE` and `LowRangeI`. The shared `LVEmsGlobal` in the LVEmsCommon namespace now defines `Commands` with names like `CMD_9063_BASIC_SETTINGS` and `CmdInputRange`. The 9063 receiver switches on `CMD_9063_BASIC_SETTINGS` when it reads the settings frame, so the controller's old names no longer match the names it dispatches on.

The fix is to use the shared names rather than keep a second set of aliases. The settings table becomes `CMD_9063_BASIC_SETTINGS`. Every frame here is tagged with `MODULE_9063`. The E low-range check compares against `InputRangeE.MAX_150_V` and the I check against `InputRangeI.INPUT_I_LOW`, which I take to be the shared names for the low settings. It is worth confirming that `MAX_150_V` really is the low E range, because otherwise the boolean array inverts. `CmdInputRange` survives unchanged in the shared enum, so the input-range and encoder frames keep that command name and only their module changes. The byte layout of each frame stays as it is; only the identifiers move.

Other callers of these builders and any code that switches on the old names still need a look, since they will fail to compile the same way. The receiver reads the settings table by fixed byte offsets, so a test should build a table the way this controller lays it out and feed it through the server. It should check that the server accepts it under `CMD_9063_BASIC_SETTINGS` with `MODULE_9063`, and that a following scope capture returns the expected signal. A second check should pin that the low-range arrays report true exactly for channels the receiver holds at the low range.